When status merging is on and the source project's NODE table has no OBJ_MERGESTATUS column, the merge should fail in the usual way: report failure and write the database's "no such column" message to the error log. Nothing pins this down today, so a regression could slip in unnoticed.

With StatusMergeEnabled set and a MergeStatus given, the merger probably filters source objects by OBJ_MERGESTATUS. A source built from an older template may lack that column. The expected path is that the query fails, the error is caught, and the message goes to ErrorLogFile. I still need to check whether that exception is caught there or escapes Merge. I want the existing behaviour fixed in a test rather than a new pre-check for the column. A pre-check would replace the database's own message and add a second failure path to maintain.

I am adding a case to the existing test. It adds a sewer to the source, drops OBJ_MERGESTATUS from NODE with plain SQL, enables status merging with MergeStatus 1, and runs Merge("Src"). It asserts that Merge returns true, which the surrounding tests pair with a logged error. It also asserts that the error log contains "no such column: OBJ_MERGESTATUS". Matching only that fragment keeps the test independent of how the full error line is worded.